Several small faults in the settings helpers cause hidden failures. Attached files are copied under a name stamped only with day, month, year, minutes and seconds, so two attachments for the same bridge can get the same name an hour apart and the copy fails. Saving a bridge can report success when nothing was written. A bridge or standard-cost data file that holds no list crashes the app. One error is logged and then ignored, so the caller carries on as if all went well. The app also needs a way to check whether a mobile number matches the stored user. Each of these should now behave correctly.

The copy helper builds its target name from fileId plus DateTime.Now formatted as "ddMMyyyy_mmss". It has no hour, so the same id copied at the same minute and second of a different hour on the same day gives the same path, and File.Copy without overwrite then throws. I am switching to "ddMMyyyy_HHmmss". I use 24-hour HH and not hh because hh repeats across morning and afternoon. The PDF save dialogs elsewhere use "hhmmssss", which has the same 12-hour problem, so I am moving them to the same pattern for consistency.

In the bridge save method, the path that falls through without calling File.WriteAllText still returns true. Callers probably treat true as "saved", so this should return false, matching the final return false. Both the bridge load and the standard-cost load pass the decrypted text straight into JsonConvert.DeserializeObject. If the stored JSON is empty or the literal null, that gives a null list, and the next FirstOrDefault or Add throws. Falling back to an empty list keeps adding the first item working. I prefer this to guarding each use site, because the empty list is a valid starting state.

One catch block only logs ex.Message and swallows the error. I am adding a rethrow so the caller sees the failure. This changes behaviour for whoever calls it, so I still need to look at those callers and make sure they handle or show the exception and do not crash unexpectedly.

For the mobile-number check, I am adding IsMobileNumberExist next to the existing credential check. It uses the same decrypt-and-split on Encryption.separatorKey but compares only the first part. Unlike the existing check it does not verify the split length, which probably matters little because index 0 always exists after Split.

Tests should pin down several things: a save that writes nothing returns false; an empty data file still lets a bridge or cost be added; and two copies made at the same minute and second in different hours produce different names. Import of dates stored as text is covered by its own test in BridgeManagement.Tests.